In the SQL Server data access layer, the scalar-lookup methods declare a parameter array only to set it to null, or store a result only to return it. This clutters the code. The helpers should be tidied so they read directly, with behavior unchanged.

The two GetObject-style methods in this DAL build a SELECT string. They add a WHERE clause if a condition is given and, in the overload that takes orderField, an ORDER BY. Then they declare a SqlParameter array, set it to null, and pass it to Database.SqlExecuter.ExecuteScalar. That local does nothing. Passing null inline says the same thing more plainly. The sibling DAL classes have the same kind of noise: they assign ExecuteScalar's result to objValue and return it at once. There I return the call directly.

One thing needs care. A bare null argument is only unambiguous if ExecuteScalar has no overload that could also take null in that position. Otherwise the compiler reports ambiguity or picks a different overload. The sibling classes already call SqlExecuter.ExecuteScalar(CnString, sql, null), which suggests this works, but I still need to check the Database.SqlExecuter overloads here. Behavior should stay the same, so a test only needs to confirm that both methods still return the scalar, with and without a condition and ordering.